The GUI state handlers are cluttered with redundant casts. There are float casts on values that already promote implicitly in arithmetic. There are casts to Texture or Texture2D on elements of the texture lists. There are casts on the results of generic component-attach calls. This noise makes the drawing and layout code harder to read. Clean these casts out across the handlers without changing any behaviour.

In the achievement handler, three spots carry casts that do nothing. The scroll-indicator offset casts the texture height to float, but it is subtracted from a float expression anyway. The row count divides the list Count, already multiplied by 1f, by (float)num. In the quest list, listItemIndex is cast to float before it is multiplied by the float deltas _nextItemDeltaX and _nextItemDeltaY. In each case C# promotes the int to float without the cast, so I can drop it and the numeric results stay the same. I have to keep the outer (int) cast on the Mathf.Max result, because position.y takes truncated pixel steps, and removing that would change behaviour. The 1f multiplier in the CeilToInt call also stays: it forces float division, so the ceiling still works.

The same cleanup applies to the other handlers. The attachComponentTo<T> and GetComponent<T> calls are generic and probably already return T, so the casts on them can go. The _texture2DList elements are presumably Texture2D, which GUI.DrawTexture and GUI.Label accept directly. There is no test to write. A compile check and a visual check that the scrolling and grid layout look unchanged are enough.